When a repairer merges a bad element's scan files into the matching patient, the scans are silently lost if that patient has no attachments array yet. The patient should end up with those scans as its attachments, so that scanned documents are no longer dropped from the export.

Right now, when `badElement` is found, its `ScanFiles` are concatenated onto `patient.Element.Attachments`. The guard requires `Attachments` to be non-null, and there is no else branch. A patient with a null attachments array therefore gets nothing, and those scans disappear even though the comment admits it. Dropping data on a null array is the actual bug. I want the null case to be a starting point, not a reason to skip.

I'm removing the `Attachments != null` condition from the guard and picking the value inside. If `Attachments` is null, it becomes `scans.ToArray()`, a copy, so the patient never shares the bad element's array instance. Otherwise the existing `Concat` path stays as it is. I'll keep the checks for null `scans`, a null `Element`, and the `scans.Length > 0` check, which still leaves a null array alone when there are no scans. Tests should cover three cases: a null attachments array ending up equal to the scans and not the same reference, an existing array still getting the scans appended, and empty scans leaving null unchanged.